The Coil Pro product ID, -1896110854, is written as a bare number in the component's constructor and in its deserialization fallback. The same is true of other devices' IDs across the codebase. These magic numbers are hard to read and easy to mistype, and they can drift out of sync. Every place should refer to one shared, named definition of each device's ID.

Right now CoilProComponent passes -1896110854 to its base constructor along with the default device ID "COILPRO00". OnAfterDeserialize writes the same literal back when ProductID is 0. CoilProLiveAction, and the world lookup that finds the Coil Pro action with Find on ProductID, repeat that number. The Smartsuit Pro, Smartgloves and Face Capture code do the same with their own numbers. Nothing ties these copies together, so a typo in one of them would quietly break matching between components and actions. I'm replacing each literal with the named constant in JalvorixCaptureTools.InternalInputDeviceConst, COIL_PRO_PLUGIN_ID here, rather than adding a private constant to each class. That way components, live actions and the world lookup all read from one place.

The values must not change, because stored payloads and frame-buffer registration key on them. I also need to check that each constant matches the old literal exactly. The Face Capture pair needs particular care: START_RECORDING uses the Android ID, and everything else uses the iOS ID. A test should construct a fresh CoilProComponent, deserialize one whose ProductID is 0, and confirm that both get the expected ID. It should also confirm that the world lookup still finds the matching CoilProLiveAction.